When a loan or appraisal cashflow is consolidated from several unit types, each unit type's cashflow only holds the values of a single unit. Consolidation adds those single-unit months together as they stand, so a type with several units counts as if it had one. The flows, values and cost and subsidy lines all come out short. Consolidated months should instead count each unit type as many times as it has units. The sales proportion should come out as a unit-weighted average, not a plain sum.

Today `SumFrom` picks which items feed each writable decimal property. In sequence, opening balances come from the first item, closing and cumulative balances from the last, and flows from all items. Side by side (`inSequence` false), every item counts, and the method simply sums `property.GetValue(item)`. `CombineMonth` in the other file calls it side by side, so every part weighs the same. That is wrong once a unit type's cashflow represents one of `TotalUnits` units.

My plan is to give `SumFrom` an optional list of weights, parallel to the items and defaulting to null, where null means 1. Selecting by item would lose the link to a weight. So I iterate over the indexes 0..Count-1 instead, with the same Take(1) / Skip(Count-1) logic, and multiply each value by `weights?[i] ?? 1`. Scaling in each caller would mean copying or mutating the months, and every side-by-side caller would have to repeat it. In-sequence callers pass no weights, so they behave as before. The `SumLines` calls for subsidy, acquisition and other lines stay unweighted here. The consolidating caller weights those itself, in `CombineLines`, by `source.Units`.

The caller needs a `Units` value that maps a `TotalUnits` of 0 (loans, appraisals) to 1, so those sources aren't zeroed. `Value` and `InflatedValue` get the same weighting. `SalesProportion` becomes a weighted mean, guarded against zero total units. A test should combine a one-unit source with a two-unit source and check that the flows and each line total correctly. Balance-to-forecast totals are now whole-type figures, and the test should pin that down too.